On form T1139, the page 7 print-flag script writes its result to T1139Print_5 instead of T1139Print_7. Page 7's flag is never set from the T1139_42 checkbox, and page 5's flag gets overwritten. Each page's print flag should follow the checkbox for that page only.

T1139P_7_T1139Print_7_Script reads the related T1139_42 checkbox as a bool. It converts it to a number and compares it with zero. Then it assigns the result to T1139Print_5 on the current multiple. The method's name says it owns T1139Print_7, and an existing comment even notes the odd target. So this is a copy-paste slip, not a deliberate redirect. Several page scripts write to the same wrong flag, and whichever runs last decides page 5, while page 7's own flag stays unset. The fix is to assign to T1139Print_7 and drop the comment that documented the mistake. The logic that computes the value stays the same.

The same slip affects the page 2, 3, 4 and 6 scripts, which currently write to Print_1 or Print_5. Each of them also needs to point at its own page number. A test should set T1139_42 true and then false. It should check that T1139Print_7 follows the checkbox on the current multiple and that T1139Print_5 is no longer touched by this script.